Collection lookups and updates in the collection service match too loosely, and bay assignment leaves orders out. Looking up a collection by a short ID such as 9 can return an unrelated receipt whose document number merely contains those digits, such as 0000000090. Updating a collection by document number can hit a delivery note that only contains that text. Assigning several orders to a bay skips every order without a collection as soon as one of them already has one. Lookups should match exact or zero-padded numbers only, and bay assignment should cover every order in the request.

Right now `GetCollectionByIdAsync` takes the first despatch receipt whose `SOPDespatchReceiptID` equals the ID or whose `DocumentNo` contains the ID's digits. For any ID this is a substring match, so ID 9 finds receipt "0000000090". `UpdateCollection` has the same weakness: it uses `DeliveryNote.Contains(collection.DocumentNo)`, so a document number of "5" can latch onto any view row whose delivery note holds a 5. An empty document number would match any row at all.

I am keeping the ID branch in `GetCollectionByIdAsync`. Beside it, I allow the document number to equal the ID text either plain or left-padded with zeros to ten characters, because document numbers like "0000000090" are stored padded. Trimming leading zeros on the column could also work, but comparing against two precomputed strings is simpler and should translate cleanly to SQL. In `UpdateCollection` the match becomes plain equality on `DeliveryNote`. When nothing matches, the code falls through to whatever the no-match path does. The test expects `EntityNotFoundException` for ID 53 with "5", so that path probably looks up by ID, and I should confirm that.

In `UpsertOrdersCollectionBayAsync`, the current `if/else` only creates rows when no order has a collection. I am splitting it so existing collections are updated and then new rows are built for IDs not found among `orders`. Duplicate IDs in the list still produce duplicate rows, and I am leaving that alone. The return count has to reflect both the updates and the inserts. For {42, 46} with 42 already present, the test expects 2, which likely depends on the number of rows the save affects. That needs a check.

The tests should pin down three things. Upserting {42, 46} returns 2. `GetCollectionByIdAsync(9, ...)` returns null while 90 still resolves to "42". Updating collection 53 with DocumentNo "5" throws `EntityNotFoundException` instead of touching another row.